Several test classes each carry their own private copy of the helper that runs the start command as a separate process on the test's saved game, and the copies have drifted apart. The copies in the tutorial and start tests do not save PlayerPrefs first, drop the debug log on stderr, do not read back what the child process saved, and make every caller remember to append "quit". All tests should run the child process the same way, with one shared behaviour. The tutorial test should also expect the forge wording of the first prompt.

The tutorial test class has a static play(commands) helper. It starts "dotnet Play.dll" with PLAYERPREFS_DIR pointing at the test's PlayerPrefs.Folder, writes the commands to stdin and returns only stdout. The start tests have an identical copy. OptionsTests has a fuller version called start. That one calls PlayerPrefs.Save() first, sets UNITY_DEBUG_LOG, appends "\nquit\n" itself and reads stderr asynchronously so that neither pipe blocks. Afterwards it reassigns PlayerPrefs.Folder to itself so that whatever the child saved is loaded back. Because there are two variants, a tutorial test that changed prefs in memory could launch a child that reads stale data, and its callers must end every script with "quit\n".

I want the OptionsTests version to live in GameTest as a protected static play, and I want the private copies deleted. Keeping the lighter copy is the wrong choice. The options tests depend on the save, on the log on stderr and on the reload. For the other tests these extras do no harm: asserts that look for a string in stdout still pass when stderr is appended. Callers in the tutorial and start tests drop their trailing "quit\n", or the child would get "quit" twice. OptionsTests switches its calls from start to play. The now-unused System.Diagnostics and System.IO imports go from the test files, and GameTest gains System.Diagnostics.

While I'm here, the new-game tutorial assertion should expect "Tap Play to open the forge", not "the shop". I should check that this is the game's current prompt text. The tests should still pin down what they did before: the day and level values shown in the second process, and the negative check that the tutorial prompt is absent once it is done.